On first launch the app opens the empty database file that ships beside the executable, and nothing in it can be read or saved. The events list, the two-weeks view and the event editor all fail, because the tables they query do not exist yet. A fresh install should just work. The database should end up with the events, tasks and holidays storage the app expects, without anyone preparing the file by hand. Existing databases and their data must stay untouched.

Right now the constructor only calls Initialize, which builds the shared SQLiteConnection with the password and hooks up Connection_StateChange. It does not open the connection. Every other method opens the connection and closes it again in its own finally block. Nothing ever checks whether the schema is there, so against the shipped empty file the first query fails. That includes the event lookups the new EventsWindow and TwoWeeksWindow make through DBConnect.GetEvents and GetEventsRange.

I'll call a CreateTables step right after Initialize, inside the same try, so a failure there takes the existing error path. It follows the open/finally-close pattern the other methods use, so the connection is left closed for them. I'll use CREATE TABLE IF NOT EXISTS rather than probing sqlite_master and branching. The statements are then idempotent and do nothing on a populated database. All three tables go in one multi-statement command text. As far as I know, System.Data.SQLite runs every statement in it under ExecuteNonQuery, but I should confirm that.

The column names and types have to match what the read/write methods and the models expect. Examples are event_date, event_type, event_repeat and remind_date for events; task_type, date_complete and is_completed for tasks; and date with the header columns for holidays. I still need to check each query against the column list. Dates go in TEXT columns, and enums go in INTEGER columns. IF NOT EXISTS won't repair an older table that has different columns, and I accept that limit. A test should start from an empty file, construct DBConnect, then insert and read an event. Constructing it a second time must not fail or lose rows.